The instruction parser that reads a loaded program line by line casts every `reader.Peek()` result and the delimiter character to `ushort` before comparing them. This happens in the scans for the opcode, the modifier, the A-field and the B-field. The casts add nothing and make the loops harder to read. They also suggest some width or sign issue that does not exist. I want these comparisons written plainly and consistently. Parsing results and error reporting must stay exactly as they are now.

Each field is read by a loop that appends characters while the stream is not at its end and the peeked character differs from the delimiter. The delimiters are '.' after the opcode, ' ' after the modifier, ',' after the A-number and '\r' before the line end. `Peek()` returns an `int` that is -1 when nothing is left. Casting that to `ushort` turns -1 into a large value, which still never matches a delimiter. The `EndOfStream` check comes first in every loop anyway. Any real character is a UTF-16 code unit, and its `ushort` value equals its `int` value. So the casts never change the outcome. They are noise that makes a reader wonder whether something subtle is going on.

I'll compare `reader.Peek()` directly against the char literal. C# widens the char to `int`, so the comparison is exact and the -1 case simply fails to match. I'm not adding a helper to read up to a delimiter, even though the four loops are near-identical. That would move more code than this cleanup needs. I'm also not changing the surrounding reads or the opcode and modifier lookups.

The `EndOfStream` guard stays in each loop, so a truncated line still ends the scan instead of looping. The CR LF handling after the B-field is untouched. Its comment still describes what the code does.

A test should load a well-formed line and check that the opcode, modifier, modes and numbers come out the same, including negative numbers wrapped by `coreSize`. It should also check that an unknown opcode or a non-numeric field still returns `ErrorState.UndefinedInstruction`. Finally, a file ending mid-field should not hang.